When the player switches equipment or the star level changes while a star-level effect is still loading, the effect that finishes loading can belong to an old tier but still gets shown and labelled as the current one. The effect on screen should always match the current item's tier.

Right now the effect callback that takes a GameObject works out `star` again from the current item, activates and parents the object, and then renames it to `ef_{star}`. The rename hides the problem. Whatever asset arrives is stamped with the current tier's name, even if it was requested for a different item or level. So a late async load leaves the wrong effect on screen under the right name.

My fix is to name the object in the load callback, from the index of `resName` in `effectNames`, so the name records what was actually loaded. The GameObject callback then keeps the object as `mCurStarLvlEffect` and compares its name with `ef_{star}`. If they differ, it calls the parameterless `SetEquipEffect()`, which probably requests the correct effect and cleans up the current one. That still needs a look. I also need to check that the index in `effectNames` lines up with `star` after the decrement. If `resName` is missing from `effectNames`, `IndexOf` gives -1, the name never matches, and the re-request could repeat. A test should switch items quickly between tiers and assert that the final effect's name and asset match the current star.